The saved timestamps for pause, stage change, bonus and coin-ad times are written and parsed using whatever culture the device currently has. If the device region changes between saving and reading, for example to Thai with its Buddhist calendar, the cooldowns break. The stored times should read back correctly regardless of the device's region.

TimeManager saves times such as lastPauseTime, lastChangeStageTime, lastBonusTime and lastGetCoinTime with DateTime.ToString(), and reads them back with DateTime.Parse(). Both calls use the current culture. A string saved under one culture and parsed under another can throw, or can come back as the wrong date. A calendar like th-TH shifts the year, so elapsed-time checks such as the one-hour coin ad wait go wrong. My fix is to format with CultureInfo.InvariantCulture when saving, parse with it when reading, and use it for the default values too. Storing ticks or round-trip "o" strings would also work, but that changes the format more. Values that older builds already saved in a local culture still need a look.

The tests seed these keys directly, so their ToString calls also need the invariant culture, or they would write a format that TimeManager no longer parses the same way. This includes the profile pause/resume test here. A test should switch CurrentCulture to th-TH after a save and then assert that the coin ad is still blocked.